The native interop structs have opaque names: std.z for the string layout, std.ai for the allocator, and the _s_Star_b/_d/_f handle slots. This makes the Module helpers and their tests hard to read. Give these structs names that say what they hold, so callers and tests read clearly.

The 28-byte std.z is the std::string layout. Its comment says the allocator is at 0, the inline text or buffer pointer at 4, the size at 20 and the capacity at 24. std.ai is the one-byte allocator that Allocate, CopyAllocator and ConstructFromAllocator take. The three 4-byte _s_Star_* structs are the GCHandle slots for StrData, SetupProf and MainForm. Nothing in those names says any of this, so the test helper NativeString reads as pointer arithmetic on a mystery type. I'll rename them to basic_string, allocator, StrDataHandle, SetupProfHandle and MainFormHandle.

The StructLayout sizes stay exactly as they are, because Module reads and writes these structs only through pointers and fixed offsets. The rename has to reach every use: mz, the handle Alloc/Free/Set/Get/FromHandle functions, the casts in the ModuleTests and NativeTests files, and the comments on StrData and SetupProf. std.y and std.ao keep their names for now. Since the layout does not change, the existing tests are the check. CopyString must still round-trip both the short string and the one of 16 or more chars, and the handle slots must still carry their objects.